The log export code has leftover dead code: a FileInfo that is built and never used, declared locals that are never read, and exception variables in catch clauses that are never referenced. These produce compiler warnings and clutter. Clean them up without changing how exports behave.

In the split-log export, each part i of n gets a FileInfo built from the same name the FileStream then opens with FileMode.Create. Nothing uses that FileInfo, so it is dead. The variable raw_data is declared beside raw_vol, and as far as I can tell the loop only reads raw_vol, so raw_data is probably never assigned or read. I should confirm that in the row-writing code before removing it. The catch clause names its exception e and never touches it. The catch only releases the open part and shows a single warning. All three are harmless, but they raise unused-variable warnings that hide the ones that matter.

I will delete the FileInfo and raw_data and change the clause to catch (Exception) so it still catches everything. I will not narrow the catch to IOException: any failure should still end the export, with parts already written left on disk. The same cleanup goes into the sibling files: the settings save/load catches, the repeated Trigger_Sig_Para assignments, the empty Arguments strings, and the two-step variable initialisations. Behaviour should not change. A check would export a multi-part log and a failing path, and confirm the same files, contents, Save_Process reaching 100, and the one warning.